Two small spots in the fiscal preload view are misleading. A comment names the ISR's reusable prior numeric source by a step number ("paso 1"), not by what it is, the guided income review. The payroll guard extraction also carries a needless cast. Clean both up without changing behavior.

When the payroll presence panel is built, I take its first child as the guard, remove it from the panel and add it to `body`. `panel.Children[0]` already yields a `UIElement` from the StackPanel's children collection, so the explicit `(UIElement)` cast adds nothing. With it gone, `var` still infers `UIElement`, `RemoveAt(0)` and `body.Children.Add(guard)` work as before, and the order of moving the guard stays the same. The cast on the result of `PayrollPresenceUi.Build` to `StackPanel` is still needed, because the code reads `Children` from it and assigns it to `payrollEditor`.

The comment above the ISR block says "the step 1 review" is the reusable numeric source. The code under it calls `Precarga601GuidedIncome.Build`, so "guided income review" names the source directly. A step number probably drifts if the flow is reordered. I reword only that phrase and keep the note that no duplicate capital field is added in the compact view. Nothing functional changes, so no new test is needed. The existing build and view behavior should stay as they are.